Several lambdas in the Item script member table use local names that mislead the reader: `v2` in Duplicate, `l` in LastSeenLocation and `l2` in IsInLocation. Each one actually holds the Item that `Named(c)` resolves. `l` and `l2` even suggest a location. Anyone reading or extending these handlers has to stop and work out what the variable is. The names should say plainly that they hold the item. Script behaviour must stay exactly as it is.

In the Item handler's member list, the Duplicate, LastSeenLocation and IsInLocation entries each call `Named(c)`, check the result for null, and then use it. Duplicate passes it to `c.Ctx.DuplicateItem`. LastSeenLocation reads `LastSeenLocationId` and looks up the location name, falling back to "". IsInLocation checks `CurrentLocation?.ItemIds.Contains(...)`. The locals are named `v2`, `l` and `l2`. In the two location-related members that reads as if the variable were a location, when it is always an `Item`. Nothing is broken. It is a readability problem that makes the item-versus-location distinction easy to get wrong during later edits.

I'm renaming all three to `item`. Each lambda has its own scope, so using the same name three times causes no conflict. I'm leaving the logic, null checks, return values and the `?? ""` fallback untouched. I considered collapsing LastSeenLocation into a null-conditional chain like the neighbouring `Named(c)?.LastSeenTurn`, but that would mix a refactor into a rename, so I'm not doing it. IsCarried uses `ci`, which is at least item-flavoured, and I'm leaving it alone here.

This is part of a wider naming cleanup across the scripting and services code. In the same spirit, `deps` becomes `singulars`, `burg` becomes `piece`, `name` becomes `names` and `isEngineDefault` becomes `source`. No signatures change, so no callers need updating. No new test is needed. The existing script tests for Duplicate, LastSeenLocation and IsInLocation should still pass unchanged, including the cases where the named item doesn't exist.